While a VPN connection is live, the Proxies page lists the running connection's source. Its source label still names the configured source, which may be a different one. The label should appear only when it describes the list being shown. The Home page should stop showing stale connection details once it is disconnected.

In ProxiesPage, `_sourceKey` takes `Vpn.LiveSourceKey` whenever the status is Connected and `ActiveConfig.SourceKey` otherwise. `SourceText` is built from `ActiveConfig.SourceName` alone. Suppose the user connects with one source and then switches the configured source. The proxy list keeps showing the live source, but the caption says "Source: <new name>". The two disagree. I only have a name for the configured source here, so the simplest honest fix is to show the caption only when `ActiveConfig.SourceKey` equals `_sourceKey`, and leave it blank otherwise. Guessing a name for the live source would be worse. When disconnected, the keys are equal by construction, so behaviour is unchanged there.

On HomePage, the disconnected branch resets the spinner and the button but leaves the old proxy name, IP, type, country and delay visible. I also reset those to a "not connected" state. A test should connect, change the active source, and assert that the caption is empty while the live list remains.